Bulk import of deduction files gives wrong results in several places. A tax ID that is ten characters long but not a valid PAN is accepted as is. The payee grouping also does not treat tax IDs the same way as the rows that get stored, so payees fail to match. Payees are repeated once per reference row of their branch, which inflates their serial numbers. Every deduction line of a branch and form gets the same serial number. Imports should store each payee once, treat bad PANs the same way throughout, and number deduction lines in sequence.

Today the importer decides whether a tax ID is usable in three places by checking only that the trimmed, upper-cased value is exactly 10 characters, and replaces anything else with "PANINVALID". The branch projection that builds `Branch` objects applies no rule at all and keeps the raw value. The payee-building joins already judge validity differently: `isValidPan` accepts "PANNOTAVBL", "PANAPPLIED", or a value for which `ValidatePAN` returns an empty string. So a 10-character string of the wrong shape survives as a PAN while being flagged as invalid. Because `Distinct`, `Except` and `Intersect` on `Branch` compare the raw PAN against rows that were stored with the replaced one, a bad-PAN payee can fall into the wrong bucket.

I want one rule everywhere. A PAN is kept when it is "PANNOTAVBL", "PANAPPLIED", or passes `ValidatePAN`. Otherwise it becomes "PANINVALID". That rule goes into the `Branch` projection, both `distincts` projections and the join key against `deducteeIdTable` in the deduction detail, so stored rows and later lookups agree. The two placeholder strings are both 10 characters, so the old check already let them through, and they stay accepted. What changes is that malformed 10-character values now become "PANINVALID". Blank values now depend on what `ValidatePAN` returns for an empty string, which is probably an error message, but I should confirm that. I could factor the expression into a helper, but I'll keep it inline, matching the `isValidPan` style already used. The comment above `distincts` needs rewording so it no longer says "not exactly 10 characters".

The duplicate payees come from joining `dtBranchDeductees` (and `dtBranchDeductee` in the new-payee path) on branch code alone. The existing comment says outright that each payee repeats once per matching row and that SLNO counts every repeat. Rather than add a grouping step after the query, I'll join against `DefaultView.ToTable(true, "BRANCHCODE")`, which gives one row per branch code. One thing to check: if either select reads any `PanRef` column other than BRANCHCODE, that column disappears from the distinct table. The selects need a look before I rely on this. The comment there should describe the new behaviour.

In the deduction detail, `SlNo` is just `dedSrno.SerialNo`, so every line of a branch and form shares one number. The ordering is only by field 27, so lines of different branches interleave. I'll order by branch, then form, then field 27, and take the number from `GetDedSNo(dedSrno.SerialNo, dedSrno.BranchCode, true, dedSrno.FormID)`. That helper exists elsewhere and is probably a counter keyed by branch and form that starts from the stored serial. Its exact semantics still need a look. It is called inside the projection, so numbering depends on the order rows are produced in. Sorting by branch and form first keeps each group's numbers together and in file order, though I should confirm the helper's counter state is reset per import run. `Convert.ToInt32` on field 27 still throws on a non-numeric value; that stays as it is.

Lines whose form is neither 2 nor 3 still produce no row, because the join on `qry` by FormID excludes them. The `amount`, `payment` and `taxableIncome` splits stay the same.

A test should import a file containing a well-formed PAN, "PANNOTAVBL", "PANAPPLIED", and a 10-character malformed value. It should check that the malformed one is stored and later matched as "PANINVALID" in both the existing and new payee paths. It should use a branch with several reference rows and check that each payee is emitted exactly once, with consecutive SLNO values. It should also use two branches and both forms, and check that deduction lines are numbered consecutively within each branch and form, continuing from the stored serial, in file order.